The Arena sample tests drive the AchievementsSample and other samples through the shared connector, but the game's own player data also listens to the connector's achievement report events. Every achievement a sample reports in a test therefore lands in the game's player data as well. That mixes sample activity into game state and can make test outcomes depend on game code. The sample tests should run with the game's player data left out of their achievement reports. The percent-rule and failed-sign-in tests should also come out of this class.

The test class constructor points EngineHost.PersistentDataPath at a fresh temp folder and signs in with Arena("1", "Ann", ""). It does nothing about listeners that are already attached to BDArenaConnectorManager. The PlayerData instance reached through GameLogicStatic.playerData has ReportAchSuccess and ReportAchFailure subscribed to ArenaAchievementsReportAchievementSuccessfullyCompletedEvent and ArenaAchievementsReportAchievementDidFailEvent. So any achievement a sample reports also runs the game's handlers. Those handlers probably touch player data or persistence, which the sample tests never intend.

The fix belongs in the constructor, right after the Arena sign-in. There I take the current GameLogicStatic.playerData and unsubscribe both of its handlers, so every test in the class starts with the game detached from achievement reports. I considered changing PlayerData or the connector, but the game's wiring is correct for the game itself. Only these sample tests need the separation, so the test setup is the right place. One edge case needs a look: whether the subscription is made against the same PlayerData instance that GameLogicStatic.playerData returns at this point. If the instance is recreated later, the handlers attached to the new instance would not be removed. Removing a delegate that was never added is harmless, so tests where nothing is subscribed are unaffected.

I am also taking AchievementPercentRule and FailedSignInBlocksChatAndPush out of this class. Whether their coverage is wanted elsewhere still needs a check. The remaining sample tests should be rerun to confirm that their logged output does not change once the game's handlers are detached.